The controls library behind our forms (SOLRIFEN.UI.UserControls) has consolidated its ControlEditMode and ValidType enums, and this pickup-schedule form in QUADEDOR.Alderel still uses the old member names (ReadWrite, Unlimit, Int, NString). It should build against the current library again, and behave as before. Every field on the form (warehouse, date range, preparation and pickup times, sequence, max count, and the cover/Saturday/Sunday checkboxes) must stay editable, and the fields must keep their current level of validation. Users should notice no difference, and the form must stop blocking the wider move to the new enum names.

This form's InitializeComponent sets up a group of library controls, and every one of them has EditMode = ControlEditMode.ReadWrite. The four time pickers (dtPreBegin, dtPreEnd, dtFetchBegin, dtFetchEnd) use the "HH:mm" format with ShowUpDown, and the two date pickers (dtBegin, dtEnd) use the Long format. All six have validType Unlimit. The numeric boxes nudMax and nudSeq, both with DecimalPlaces = 0, use ValidType.Int. The checkboxes chbCover, chbSaturday and chbSunday, and the warehouse selector qsWH, use ValidType.NString.

The library has merged these enums into a smaller set of members, and other designer files are moving to the same names. Edit_Normal, Enabled and ReadWrite are all becoming AnyEdit. Nomal and IsDisplayID become DefaultValidate, Numeric becomes NumberValidate, NotNull becomes NotNullValidate, and Date becomes DateTimeValidate. The old names this form uses are probably gone or on their way out, so the form has to follow.

The mapping I'm using:
- ReadWrite becomes AnyEdit, since both mean a fully editable control.
- Unlimit becomes NoCheck, not DefaultValidate. Unlimit meant "no restriction", and I want the date and time pickers to stay unvalidated rather than pick up whatever the default check does.
- Int becomes NumberValidate. The new set has no integer-only member.
- NString becomes DefaultValidate. NString read as a plain string that is not required, which matches how other files map Nomal and IsDisplayID. I'm deliberately not using NotNullValidate: that would turn the warehouse and the three checkboxes into required fields, which would be a behaviour change.

I considered keeping the old names as obsolete aliases in the library so this file could stay as it is. The other forms are being moved to the new names directly, though, and aliases would leave two spellings for the same mode. Editing the designer lines keeps the form consistent with the rest of the project. I'm changing only the enum values and leaving labels, sizes, tab order, formats and event wiring alone. The CheckedChanged handlers on the checkboxes stay attached.

The edge case I care most about is the numeric fields. Going from Int to NumberValidate could, in principle, let fractional values through for the sequence and the max count. Both controls keep DecimalPlaces = 0, so the control itself should still allow only whole numbers. I'd still confirm this by typing a decimal. The other edge case is qsWH: I need to check that DefaultValidate accepts an empty warehouse the same way NString did, because I haven't verified what the default check does with an empty selection.

Other designer files in the solution still need the same treatment. Any code-behind that compares against the old enum members, or sets them at runtime, also needs a search, since the designer isn't the only place they could appear. A test should pin down four things:
- The form builds and opens.
- Every control accepts input.
- Saving with an empty warehouse and unchecked checkboxes is not rejected.
- nudSeq and nudMax still accept only integers.